Calling Show on a screen shortly after Hide can leave the screen hidden. The hide that is still pending finishes afterwards and deactivates the screen that was just shown. Show should win over any pending hide, so that a fast hide-then-show leaves the screen visible and active.

When the screen's GameObject is active, Hide starts OnHideTransitionsCompleteCoroutine and drops the handle. That coroutine waits for the hide transitions and then, probably, deactivates the object and fires OnHideComplete. Show never touches it. If Show is called while that coroutine is still waiting, the coroutine goes on running and turns the screen off after it has been shown. The fix is to keep the Coroutine handle from StartCoroutine in a field and have Show call StopCoroutine on it before its _isStarted check. I prefer this to StopAllCoroutines because that would also kill any other coroutines the component or its subclasses run.

There are a few edge cases. Show can run before Start, and the stop has to happen on that path too, which is why it comes before the _isStarted check. A stale handle to a coroutine that has already finished should be harmless to stop, though clearing the field would be tidier and probably deserves a look. I also need to decide whether OnHideComplete should fire when a hide is cancelled. A test should call Hide and then, right away, Show, let the transitions play out, and assert that the object is still active.